When the worm's edge (the hob's) has no contact at a given radius, or a tool section does not touch a tooth at a step, the root searches over the edge's parameter range still run in full. The answer needs to come out quickly, as NaN or a skipped tooth.

The contact code builds an IRN solver over the profile's TRange and calls FU(). In the tooth loop the function is PLET. When the edge lies on one side of zero at both ends of the range, the solver cannot find a root. It scans the whole edge for a sign change before it gives up, and the comment I am adding puts that at some 120 rotation solves. The caller then treats the NaN root as no contact. The radius runs one way along the edge, so a root is only possible when the end values bracket zero. I want a cheap test to decide that up front. I am putting a protected static helper, BracketsRoot, on the shared base class so that both the worm-profile interpolation and the tool-section loop can use it.

The helper evaluates the function at range.Min and at range.Max, passing null arguments. It reports a possible root unless both values are beyond the tolerance in absolute value and share a sign. If either end is within 1e-9, that counts as a hit. A NaN end also gives "possible", because the comparisons fail and the full search still runs. The two extra evaluations have side effects, since PLET writes contactZ and contactPoint, so in that loop I skip the tooth with continue. A test should check that same-sign ends give NaN or a skip, that a near-zero end still solves, and that results where a root exists do not change.